The test that adds an existing storage unit to an inventory transfer sits in the wrong test class. It checks that adding the unit with nothing selected is refused with "Must select at least one item", and that adding it with a selected quantity returns the unit and its lines in the transfer document. That is inventory-transfer behaviour, but the test lives beside the storage-unit tests. It should live with the other inventory-transfer tests so that coverage of transfers is easy to find and keep up to date.

The test ExistingSUAddedToATransferBringsItsSelectedLinesAndRefusesNoneSelected does several things. It stocks an item in a non-bin warehouse and creates and saves a storage unit there. It then sends AddOrDeleteExistingSUTransaction through ISUTransactionService with a parent whose TransactionWMS is InventoryTransfer. It asserts two outcomes: the refusal text when SelectedQty is 0, and, when SelectedQty is 3, an OK response whose document carries the SU code and a line with UoM "STU". Its subject is the transfer document, so it belongs in InventoryTransferTests, whose summary describes inventory-transfer jobs through the service's pipeline. In this class it sits after tests about ITU28 and warehouse codes, which are probably about the storage units themselves.

I am moving the test unchanged rather than rewriting it, so its assertions stay the same. The test calls a four-argument Stock(item, from, to, qty) helper that is probably local to this class. The receiving class needs its own copy: one that clears and inserts OITM, OWHS and OITW rows, with stock on hand only in the "from" warehouse and neither warehouse bin-enabled. InventoryTransferTests also needs the usings for RootWorkItem, ISUTransactionService, LicensePlateManager, Translator, SUManager and CustomConfigurationManager.

After the move I still need to check whether any remaining test in this file uses Stock or those usings. If none does, they can go, but I will only remove them once I have confirmed that. The moved test keeps its item and warehouse codes, ITX-I1, ITX-A and ITX-B. Those codes need a look to make sure they don't collide with data that other inventory-transfer tests set up, because Stock deletes rows by those codes before inserting them.